The invert-field lookup for link elements calls AlternativeType(4) with a bare number to reach the physical alternative. A reader cannot tell what 4 means, and the lookup breaks silently if the alternative numbering ever changes. The check should clearly refer to the physical alternative, and the returned invert values must not change.

Right now, before fetching "Physical_UpstreamInvert" and "Physical_DownstreamInvert", the code asks the domain data set type whether those field types exist by calling AlternativeType(4). The field itself is then fetched through DomainElementField with the "Physical" category. So 4 is meant to be the physical alternative, but nothing in the code says so. I'll replace the literal with a cast of the existing AlternativeType.PhysicalAlternative enum member, since AlternativeType takes an int. That keeps the call signature as it is and ties the check to the named alternative.

The part I must confirm is that PhysicalAlternative's underlying value really is 4. If it isn't, this stops being a readability fix and changes which alternative gets checked. It's also worth checking whether other places in the file or project still pass raw alternative numbers and should be treated the same way. A test should confirm that upstream and downstream inverts still come back when the physical field types exist and the link type supports them, and come back null otherwise.